The conversation action service is full of bare numbers. Alarm types 4, 8 and 9 stand for friend, guest and group chats, and the unread tracker is cleared with slot numbers 0, 1 and 2. A reader has to rely on nearby comments to know what these mean, and the numbers can drift from the project's shared definitions without anyone noticing. The read/unread path also converts a bool to an int and back for no reason. I want the file to use the project's existing named constants and a direct bool check. Behaviour must stay exactly the same.

Right now the file switches on raw alarm types in several places. The guard that forces `includeOtherSide` to 0 checks for 4 and 8. The local-delete switch maps incoming 10 to 9 and then branches on 4, 8 and 9. The send-delete switch branches on the same values and sends type 9 to the logged-in user's uid. The cleanup block calls `HistorySyncUnreadTracker.ClearSession` with 2, 1 or 0. `IsChatAlarmType` compares against the same three literals. Comments are the only thing tying these numbers to friend, guest and group chats, so one wrong digit would go unnoticed.

The project already defines named values for these. `MobileTcpConst.AlarmTypeFriendChat`, `AlarmTypeGuestChat` and `AlarmTypeGroupChat` cover the alarm types. `HistorySyncSessionKind.Friend` and `HistorySyncSessionKind.Service` cover the tracker's friend and guest slots. `ImTalkType.Group` covers the group slot. Before I rely on them, I need to check that each constant equals the literal it replaces. Friend chat must be 4, guest 8 and group 9. For the tracker, Friend must be 0, Service must be 1 and `ImTalkType.Group` must be 2. I also need to check that each constant is usable where the literal was. The `case` labels need compile-time constants, and the `is not (... or ...)` pattern needs constant patterns too. It is odd that the group slot comes from `ImTalkType` rather than `HistorySyncSessionKind`. I should check how `ClearSession`'s first parameter is typed and whether that enum has its own group member. If it does, I use that one. If it doesn't, I take `ImTalkType.Group`, provided its value is 2 and it converts to the parameter type. Otherwise the build breaks or, worse, the wrong slot gets cleared.

I am not adding new constants or an enum for alarm types. The values already exist in shared places, and a second set of definitions would bring back the drift risk. I am also leaving the incoming value 10 as a literal. It is a wire type that is only translated into the local group type, and I am not aware of a named constant for it. The payload behaviour and the routing of type 9 to `LoginUserId` stay as they are.

In the read/unread path, `hasReadChat` only exists to be compared with 1. Passing `hasRead ? 0 : 1` to `SetConversationUnreadFlag` gives the same stored value, because read still stores 0 and unread stores 1. The comment about the inverse flag stays accurate, and so does the log line.

The comments that mention "4 and 8" and the "9 uses 2, 8 uses 1, 4 uses 0" slot mapping are still correct after the change. I will leave them unless I decide to reword them to use the names. Nothing outside this file should need to change, because only the spelling of values changes, not the values.

Tests should pin down that behaviour is unchanged. Marking a conversation read should store 0 and marking it unread should store 1. `includeOtherSide` should stay 1 for friend and guest types and be forced to 0 for any other type. `IsChatAlarmType` should be true for 4, 8 and 9 and false for values such as 0 and 10. An incoming delete with type 10 should be applied as group type 9. Deleting a guest conversation should clear tracker slot 1 and the guest session tracker. A friend delete should clear slot 0 and a group delete should clear slot 2. If constant values are accessible, a test asserting they equal the old literals would catch future drift.